Cloning an XPA file over a Bluetooth connection does not report its outcome the way the CAN path does. The caller cannot tell whether every value batch was actually written. Bluetooth bulk writes should report success or failure with the same meaning as CAN, so that clone can confirm the values were written.

Today WriteGobexValues builds a BackgroundBthBulkWrite and passes the caller's completed handler straight to Run. Whatever RunWorkerCompletedEventArgs the worker produces reaches the caller unchanged. The comment I am adding says the CAN bulk write reports a completed flag: whether every batch was answered, or else the worker's error. The Bluetooth path should honour that same contract so a clone over bt behaves like one over can. I could change the worker itself, but wrapping the handler here is less invasive. I keep a reference to the worker and, on completion, build new args whose result is true only when there is no Error, the run is not Cancelled, and the worker's CancellationPending is not set. That last check catches a timeout or stop that the worker does not report as Cancelled. The error is passed through. completed may be null, so I invoke it with ?.

A test should pin this down. Save an xpa over CAN, reconnect over bt, and change a value so it differs. Cloning should then report the written count and restore the saved value.